The search-results scraper in the vip namespace keeps its regex results in variables called matchs1, matchs and matchs0. These names say nothing about what each one holds, namely the show blocks, the title and the type, so the block is hard to follow and easy to get wrong when the parsing is edited. Please give these variables descriptive names. Behaviour must stay exactly as it is: the same patterns, the same filtering and the same VideoInformation objects.

The method reads the page source and runs one broad regex that cuts out each show block, from "hidstat=" up to a terminator such as 立即播放 or one of several closing-tag sequences. It skips blocks that contain 暂无播放资源 or the plain closing-div terminator. For each block it keeps, it runs two more regexes, one for the title (the lookbehind on js-playicon title) and one for the type (the playtype span). It then builds a VideoInformation from the raw block, the first title match and the first type match. The names matchs1, matchs and matchs0 hide which collection is which, and the only hint is the Chinese inline comments. I'll rename them showMatches, titleMatches and typeMatches.

This is a pure rename, local to the method. The regex strings, the Contains checks and the [0] indexing stay exactly as they are. So does the existing edge case where a kept block has no title or type match and indexing [0] throws. Fixing that is a separate change. No other code refers to these locals, so nothing else has to change. The loop variable match already reads well and keeps its name. To verify, a test should feed a fixed HTML sample through the method and check that the list of VideoInformation objects (raw block, title, type) is identical before and after the rename.